The watcher that keeps the Teldetia client alive is confusing to read. It refers to the client as "the game" in its loop variable and comments, even though the process it supervises is the Teldetia player. It uses an underscore-prefixed name for an ordinary local and parameter, which looks like a field. It also carries a redundant using directive for its own namespace and some throwaway temporaries around the launch setup. Please tidy this file so names and comments describe what the code actually supervises. Behaviour must stay exactly the same: same process checks, kills, restart and log output.

The watcher's entry point strips quotes from the first argument to get the home directory. It builds the path to app\Teldetia.Client.exe under it and passes that, with the process name "Teldetia.Client", to checkProcessStatus. That method looks up running processes by name. It kills any copy that is not responding or has run longer than _restartSpan, decrementing a counter each time. If copies were found and the counter has not reached zero, it returns. Otherwise it starts explorer.exe with the exe path as the argument and logs the start. All of that logic is fine. The problem is purely how it reads.

Several things get in the way. The local in Main and the parameter of checkProcessStatus are both called _processName. Elsewhere in this class the leading underscore marks a static field, as with _restartSpan, so a reader looks for a field that is not there. The foreach variable is named game, and the comments talk about the game window and starting a new instance of the game. The supervised process is the Teldetia client, the player, so those words mislead. The file also has a using directive for Teldetia.Client.Watcher, which is the namespace it is already declared in, so it does nothing. The launch setup copies "explorer.exe" and programName into locals, filename and arguments, only to assign them straight to the ProcessStartInfo.

I plan a mechanical rename and cleanup rather than any restructuring. I'll rename _processName to processName in both places and game to player. I'll update the comments to say player, drop the self-referencing using, and assign FileName and Arguments directly. I could fix other things too: the typos "Checs" and "runing", the missing spaces in the log message that run "Process", the name and "started" together, or the method's lowercase name. But changing the log text would change observable output. Renaming checkProcessStatus would touch its public signature and any callers elsewhere. Both go beyond a no-behaviour-change tidy, so I'm leaving them alone.

The risk is small but real in a rename. Every use of the old parameter has to move with it, including the GetProcessesByName call and the log.Info concatenation. A leftover reference would not compile, and that is the main safeguard. Parameter names are not part of call sites here because nothing passes them by name, but named-argument callers elsewhere in the project still need a look. The quote stripping, the index into param that throws on a missing argument, the counter logic and the early return must all stay as they are.

A test should confirm that behaviour is unchanged. When no process with the name exists, explorer.exe is launched with the exe path built from the home argument. When a responsive, young copy is running, nothing is started. When every copy is killed for hanging or age, a new one is launched. The log line should read exactly as it did before.